The property that controls whether the cloud database dialog's workwear personal-account options are enabled is named `SensitiveWearLFunc`. It drops the "k" from "Lk", while the entity field and widgets it governs all use the `WearLk` spelling. The misspelling makes the name hard to search for and easy to mistype. Similar misspellings such as "Sensetive" appear in the neighbouring token and user access views. I want the name spelled consistently, in the view model, the view bindings and the comments that mention it. How the dialog behaves must not change.

In the view model, `SensitiveWearLFunc` simply returns `Entity.EnableWearLk`. The property-changed handler raises it via `nameof` whenever `EnableWearLk` changes, together with `SensitiveStockAvailability` and `SensitivePersonalDataFunc`. In the view, most dependent widgets bind their `Sensitive` to it: the client-count spin, size editing, claims, rating, stock availability, washing, speccoin, visit, catalog, nomenclature choice and head features. The main `checkWearLk` switch carries no sensitivity binding. Personal data uses its own flag, `SensitivePersonalDataFunc`. Two comments in the view also spell out the old name.

Nothing here is functionally broken. The problem is the name itself. Everything else in this area says `WearLk`, such as `EnableWearLk`, `NumberOfLkClient` and `EnableClaimsLk`, so `WearLFunc` reads like a typo. Anyone searching for "WearLk" misses it. The neighbouring views have the same kind of drift, with `SensetiveRemoveToken` and `SensetiveRemoveUser`. That is part of the same tidy-up and is handled alongside this one.

I'm doing a straight rename to `SensitiveWearLkFunc` rather than adding a correctly spelled property and leaving the old one as an alias. An alias would keep two names for the same thing and invite new code to pick the wrong one. The property is presumably consumed only by this dialog's bindings, which are expression lambdas like `v => v.SensitiveWearLFunc`. The raise in the handler uses `nameof`. Because of that, the compiler flags any reference I miss, and the notification name and binding name cannot drift apart. I still want a project-wide search for the old spelling, including in string literals or designer files, since those would not break the build. That search probably turns up nothing.

Every binding that currently points at the old name has to move, and so do the two comments that cite it. Otherwise the comments describe a property that no longer exists. I'm leaving `SensitiveStockAvailability` and `SensitivePersonalDataFunc` untouched, and also the widgets that deliberately have no sensitivity binding. The comments around them explain why they differ, and the rename should not change that. The `VisibleWorkwearFeatures` visibility bindings stay as they are.

The edge case to watch is notification. If the handler raised one name and the bindings listened for another, the dependent checkboxes would stop following the main switch. They would then show a stale enabled or disabled state after `EnableWearLk` is toggled, and still compile fine. Keeping `nameof` in the handler rules that out, as long as both sides are renamed together.

A test should confirm that changing `EnableWearLk` on the entity raises `PropertyChanged` for `SensitiveWearLkFunc`, and that the property value tracks `EnableWearLk` in both directions. It would also be worth checking by hand that the dialog opens and that toggling the main switch still enables and disables the dependent widgets. The token and user access views' remove buttons should likewise still follow selection after their own renames.